Deleting selected items from the shopping cart only removes the lines whose rows happen to be on screen. Selected lines that were scrolled out of view stay in the cart, so the totals and the remaining rows come out wrong. Every selected line should be removed, wherever it sits in the list.

Right now the delete path asks scrollViewControl for the active ShoppingCartPreview components with GetComponentsInChildren(false). For each one it checks whether p.shoppingCart is in carts, finds its index with GetItemIdx, and removes that key from infoDict with UT.RemoveItemAndRearrangeKey. The scroll view only keeps rows for items near the viewport, so a selected cart with no row is never visited. Its infoDict entry stays and it survives the delete. Walking the preview rows is the cause. The data itself, infoDict, knows every line.

I'll iterate infoDict by index from Count - 1 down to 0 and test infoDict[index] against carts. Going backwards matters because each removal shifts the later keys down, and a forward loop would skip entries. ScrollViewControl.DeleteItem also has to accept an index with no row: it should still shift the later rows up and reduce maxItemNum. A test should select lines that were never on screen, delete them, and check that the totals and the remaining prices are right.